Closing the create-keys window through the view model's inherited close command crashes, because the handler expects a dialog result the event doesn't carry. Also, closing the window by any means while key creation is still running leaves that work going. The window should close cleanly either way and stop unfinished key creation.

The RequestClosing handler casts the event args straight to DialogResultEventArgs. The old comment already warns that plain EventArgs throw InvalidCastException. The inherited close command raises RequestClosing with plain EventArgs, so this path crashes. I'll switch to an `as` cast with a null-conditional, so a plain close sets DialogResult to null. That is the outcome a close with no result should have. The same pattern applies to the other dialog windows' closing handlers, so they all get the same treatment. In the select-account window, a close without a choice must leave SelectedAccount null rather than indexing into an empty or missing mapping list.

Separately, closing by the title bar or Alt+F4 bypasses the view model entirely. I'll hook the window's Closing event to run the view model's ClosingCommand. That way a key creation still in progress is stopped however the window goes away. I still need to check that ClosingCommand copes with running when nothing is in progress, and with running after a normal close. A test should pin down two things: a plain-EventArgs close doesn't throw and leaves a null result, and closing mid-creation cancels it.